Uploading an empty file does not work properly. It should succeed like any other upload. If a photo with the same name was received earlier, it should be replaced by an empty file. A failed upload must never delete a file that an earlier transfer already delivered.

In the upload action, the catch block runs when no stream exists or the stream was not cancelled. It deletes the target whenever `filePath` is non-null and the file exists. But `filePath` is probably resolved before the stream is opened. If anything throws between those two points, the file already at that path belongs to an earlier transfer, and we delete it anyway. A zero-length body is probably one input that fails in that gap. That would turn a harmless empty upload into data loss.

I'll tie the cleanup to `stream != null`, because only then has this request started writing the file, and only then is the file ours to remove. The empty-body path itself still needs a look, so that it writes an empty file and finishes normally. In the existing test, after "photo.jpg" completes, a second empty upload of the same name should return OK. It should also raise TransferStarted and then FileComplete, and leave the received file empty.